The check-entry form reuses the vague local names `str1` and `str2` for very different things: query result tables, built SQL insert statements, and quarter start and end date strings. This makes the loading code, the import button handler and the tax-sum calculation hard to read and easy to break. I want these locals renamed to say what they hold, with no change in behaviour. The same rows should load into the combos, the import should write the same records, and the period sum should match what it computes today.

In this form, `DataAccess.ExecQuary` returns a `List<List<string>>` that is always stored in a local named `str1`. That happens in the constructor for currencies, banks and periods, in `LoadChecks`, in the bank selection handler that fills `Bankb`, in `button1_Click`, and in `Cchecks_SelectedIndexChanged`. In `button1_Click`, `str2` is the insert statement built for `checks` and `checksh`. In `GetValue`, `str1` and `str2` are plain strings holding the first and last day of a quarter. So one name means a table in one method and a date in another, and `str1[i][4]` tells a reader nothing.

The fix is to rename only. Query results become `rows`, the built insert statements become `sql`, and the quarter bounds become `fromDate` and `toDate`. I thought about something larger, such as a small typed row class or named column accessors instead of numeric indexes like `rows[i][10]`. That would change how data moves through `DataAccess` and would touch other files. Changing the insert strings themselves is also beyond a rename. I want a change that cannot alter behaviour, so every index, every concatenation, the `Esc` calls, the `"34"` and `"1"` fallbacks for `bankb` and `curr`, and the `continue` on a missing bank stay exactly as they are.

The scoping needs a check. In `button1_Click`, `rows` is declared once at method level and reassigned for `fatra`, `chech` and `chech_hist`. `sql` is declared separately inside each of the two loop bodies, just as `str2` was, so the two declarations don't collide. C# rejects a local that shares a name with one in an enclosing scope. I still need to confirm that no loop variable or nested block in those methods already uses `rows` or `sql`. I also need to confirm that `fromDate` and `toDate` don't clash with a field or designer control on the form. The compiler would flag a local-versus-local clash, but a local that silently hides a field would compile without complaint.

Every loop still starts at `i = 1`. `Cchecks_SelectedIndexChanged` still tests `rows.Count > 1` and reads `rows[1][...]`, which suggests row 0 is a header from `ExecQuary`. The rename must keep those bounds untouched. In the `chech` loop, `rows[i][4]` is still overwritten with `"0"` when empty before it is used in the currency lookup. That mutation of the result list has to stay as it is.

Other methods in the file may still use `str1` or `str2` for similar purposes. Those need a look so the naming ends up consistent and nothing is half-renamed. Because these are locals, nothing outside the file should depend on them.

Verification mostly means confirming nothing moved. The project must build cleanly. Opening the form should fill `Curr`, `Bank`, `Period` and `Cchecks` with the same entries. Choosing a bank should fill `Bankb` as before. Choosing a check should fill the same fields. For each quarter index, `GetValue` should produce the same `Amount`. If a test harness can capture the SQL passed to `DataAccess.Exec` from `button1_Click`, it should show identical statements for the same source rows, which is the strongest evidence that the rename changed nothing.